The game test suite copies the same small helpers into many test classes. One splits a run's output into its screen dumps. One builds a repeated key-press script. One reads the cat-jump save back through the game's own code. The cat-jump play tests carry their own copies of the dump splitter and the save reader, the second under the name Save. The shop and menu tests each have the reader too, and the launch test writes it out inline. These copies can drift apart. The helpers should live in one place and be used by all the tests, with no change to what any test checks.

In this play-stage test class, Dumps splits the runner's output on "== frame" and drops the part before the first frame. Save builds a Host.Runner on the directory, takes the AppData2 singleton, calls init and loadGame, and returns it. The same reader exists as Load in the shop and menu test classes. Dumps and the key helper K are copied across the park test classes. So one idea has several names and several bodies, and fixing one copy does not fix the others.

The shared test helper class Play already holds NewDir, Url and LastDump, so that is where these belong. The class gets public static Dumps, K and Load. Load creates Host.Runner by its full name, and the class adds System.Linq for Skip and Enumerable.Repeat. Each test file then imports Play with a static using instead of prefixing every call. That keeps call sites like Dumps(output) and K("Return", 20, 2) unchanged in the park files. I could have moved them to a base class the test classes inherit from. A static import is lighter, though, and matches how Play is already used as a plain helper holder.

In this file I delete the local Dumps and Save, add the static using, and rename every Save(dir) call to Load(dir). That covers the game-over, clear and stamina assertions and the cat-button test. Cat stays local because only this class reads the player's cat position from a dump. One catch with the static import is a clash if a class still has a local member with the same name as a Play member. The local one would silently shadow it, so every local copy has to go everywhere.

The shop and menu classes also lose their Load. The launch test swaps its inline reader for Play.Load and may then no longer need its Host using. The park classes drop Dumps and K. Some park classes still declare their own Url constant, and that now sits beside Play.Url. As a field it probably takes precedence over the imported method within its class, but I need to check that each of those classes still compiles and means its own constant. No new tests are needed. The existing tests should pass unchanged, because the shared bodies match the removed copies, and that confirms the move.